The routine that reads the can pressure sensor keeps its partial results in local variables whose names describe only one register byte. The pressure accumulator is called `pressureXL`, yet it ends up holding the full 24-bit pressure count. The temperature accumulator is called `temperatureH`, yet it is seeded from the low temperature register and ends up holding the full signed 16-bit value. Anyone maintaining the conversion math is misled by these names. The locals should be named for what they finally hold, with no change in behaviour.

The method starts both accumulators at Int32.MinValue. It then issues a oneshot write and reads the pressure bytes one at a time. The first read byte goes straight in, the second is added shifted left by 8, and the third is added shifted left by 16. Dividing that sum by 4096 gives canPressure. Temperature works the same way. The read after the write to TemperatureLRegister fills the accumulator, and the next byte is added times 256 and cast to short, which sign-extends it. canP_Temperature is then 42.5 plus that value divided by 480. If any transaction fails, the method returns early, and any value not yet computed keeps its NaN default.

The trouble is only in the names. `pressureXL` reads like "the XL register byte" even though it holds the whole count, and `temperatureH` names the high byte even though it is assigned from the low register first. I will rename them to rawPressure and rawTemperature. That says they are unscaled sensor counts, set apart from the scaled fields in pthData. The other option, keeping separate byte variables and combining them at the end, would be a real change to the code and could shift the short cast or the shift order. A plain rename carries no such risk.

Every use sits inside this one method, so nothing else has to change. The Int32.MinValue seeds, the shifts, the short cast and the /4096 and /480 scaling all stay as they are. No test output should change. An existing or new test would fix the values in place: three bytes encoding 4096000 should give 1000.0 pressure, and a negative two's-complement temperature word should come out below 42.5.